When a vPad closes its socket abruptly, without sending the disconnect marker, the host does not clean up properly. The connection's worker thread can fail with an unhandled exception instead of treating the loss as a disconnection. No "Abrupt disconnection" error is reported, and the connection id is never freed for the next pad. A dropped pad should be handled like any other lost connection: the host raises the error event, ends that connection's processing cleanly, and lets the next pad that connects reuse the id.

In `Process`, each connection's loop builds a `NetworkStream` over `ClientSocket`. It does this once before the `If Not ClientSocket Is Nothing` check and again at the top of every pass of the `While ContinueProcess` loop. Both constructions sit outside any `Try`. The read path only has its `IOException` and `SocketException` handlers around the `NS.Read` block, and the keep-alive path has its own catch-all around `NS.Write` and the ping send.

Suppose the pad resets the connection and a later send from the host fails, for example when polling moves to the next slide. The socket then probably reports itself as no longer connected. The next pass tries to construct a `NetworkStream` on that socket, and the constructor throws an `IOException` for a non-connected socket. Nothing catches it there, so the thread dies. `disCon` is never set, no error event fires, the id never reaches `oFreedConnIds`, and the socket is not closed. The early construction has a second fault: it runs before the null check, so a null `ClientSocket` would throw before the guard that is meant to handle that case.

My fix is to start `NS` as `Nothing` and build the stream inside one `Try` that wraps the whole body of each pass. That covers the constructor, `DataAvailable`, and both the read and keep-alive branches. The existing `IOException` and `SocketException` handlers move out to that outer level, so a failed construction lands in the `IOException` branch. That branch already does the right work: it sets `disCon`, fires "Abrupt disconnection" with code -1, frees the id and exits the loop. I considered checking `ClientSocket.Connected` before building the stream. I chose the catch because that flag is only as fresh as the last operation, and the stream can still fail between the check and its use. The inner catch-all around the write and ping stays where it is, so keep-alive failures still send the disconnect command and fire both the error and the disconnected events, as they do now.

After the loop, `NS.Close()` needs a guard. If the very first construction throws, `NS` is still `Nothing` when the loop exits. A null `ClientSocket` also never assigns it. `ClientSocket.Close()` still runs inside the null check as before.

The `IOException` branch fires only the error event and no disconnected event, unlike the `SocketException` branch. I am leaving that as it is. A test should pin down what actually arrives. It should connect a pad and wait until the host has sent it something. Then it should set linger to zero and close, so the pad sends a reset rather than a graceful close. Next, the test should cycle `EndPolling`/`StartPolling` until events show up. After that it should wait for `ConnectionCount` to reach 0 and connect a second pad. The expected sequence is "connected 1", "error 1 Abrupt disconnection", "connected 1", which shows the error was raised and the id was reused.

Two other small things come up while writing that test file. The wizard's `m_bZeroBased` needs resetting in `StartPolling`, so that a zero-based slide does not leave a later one-based slide zero-based; a test step should cover a `StandardZero` slide followed by moment-to-moment. Also, the example host program should end explicitly after `DisconnectVPads`, because the host listens again and its threads probably keep the process alive.